When saving on this SC form, a failure inside the save step is logged, but the session history still records an "INSERT" as if the save succeeded. The history should only record saves that actually complete. Separately, the help dialog is not released after it closes.

The save path checks `blnErrFlag`, then calls `fnSaveGivenValues()`, then unconditionally calls `XMLConnect.manageSessionHistory("INSERT", this.Name, "SC")`. When `fnSaveGivenValues` throws internally, its catch block only passes the message to `BraneNo.JALVOTIXStoreException` and swallows the exception. The caller cannot tell anything went wrong, so a failed save still writes an INSERT history entry. I could rethrow from the catch, but that would change how callers handle errors and skip the logging pattern used elsewhere. Instead I'll set `blnErrFlag = true` in the catch and check the flag again after the save, before recording history. The flag is already this method's error signal.

One thing still needs a look: whether anything resets `blnErrFlag` before the next save attempt. Otherwise one failure could block history recording for good.

Separately, `frmHelpShow` is opened with `ShowDialog`. A modal form isn't disposed when it closes, so I'll dispose it after it returns.

A test should force `fnSaveGivenValues` to throw and confirm no history entry is written. It should also confirm that a successful save still writes one.